The test for the event story's release window under too little gold (100 asked, 50 held) stops at the hidden release button, so it never covers the window's close button. The run should also press that close button before attempting the release. This pins down that closing works while the button is hidden, and that the run still ends with nothing sent.

ReleaseButtonRefusedForTooLittleGold first spends gold on the shop's BP potions, buying eight and then three through the buy window's quantity picker. It then opens the sub story and the event list and ends its taps with StoryReleaseWindow.OnClickRelease. Since the window asks more gold than the user has, that button is hidden, so the tap finds nothing to press and the run ends there. The window's close button is never tapped, so nothing checks that it works when release is refused. Related tests are also being extended to cover more of each window, such as the avatar shop's right arrow choosing a second payment set.

I'll put StoryReleaseWindow.OnCloseButton just before the release tap instead of replacing it. The close should shut the window, and the release tap after it should still find nothing and end the run, with nothing sent. I'll rewrite the comment above the test to describe that sequence. The test's existing checks stay the same. The release window probably already handles OnCloseButton, but that needs a look.